Two settings dialogs, the page settings form and the options form, each carry their own private copy of the same small routine that adds a tab holding a two-column table. The copies are identical. Any future change to how these tabs are laid out would have to be made twice, and the two dialogs could quietly drift apart. The shared dialog helper already builds the table and its rows. Tab creation should live next to those so both dialogs build their tabs through one common path, with no visible change to either dialog.

Right now PageSettingsForm and OptionsForm each define a private static AddTab(TabControl, string). It creates a TabPage with the given title, asks DialogKit.Table() for a table, puts the table on the page, adds the page to the TabControl and returns the table. The two bodies match line for line. PageSettingsForm calls it for its five tabs (用紙・行, 列見出し・文言, ヘッダー・番号, 色, 書体). OptionsForm calls it for two (数量・金額 and 文字の自動変換). Everything after that goes through DialogKit anyway: DialogKit.Row in the options form, and Bind/BindFont in the page form, which presumably end up at DialogKit as well. So the tab helper is the one piece of the dialog-building vocabulary that isn't shared.

I'll move it into DialogKit as a public static Tab(TabControl tabs, string title) next to Table() and Row(). Inside DialogKit it can call Table() directly, and it gets a short summary comment in the same style as the neighbouring ones. Then I'll delete both private AddTab methods and change every call site to DialogKit.Tab. The name Tab matches the terse DialogKit.Table / DialogKit.Row style better than keeping AddTab. A common base Form class would be the other option, but it's heavier than these two forms need when a static helper class already exists for exactly this.

The behaviour must stay identical. Pages are still added in call order, so tab order doesn't change, and the returned table is still the one placed on the page, so later Bind and Row calls land in the same place. DialogKit is internal and both forms are in the same assembly, so access is fine. I still need to search for any other AddTab-style duplicates in other dialogs that could use the helper. I'm also renaming HierarchyTreeEditorForm.Move to MoveNode. A public static named Move on a Form class is ambiguous and easy to mistake for something else. That means updating the drag-drop handler and the calls in EstimateJobsTests.

For tests, the existing tree-move assertions in EstimateJobsTests only need the new name, and their expected parent, level and sort-order values stay the same. A small check on DialogKit.Tab would be worthwhile: after a call, the TabControl has one more page with the given title, and that page's only control is the returned table. The dialogs themselves need a quick visual check that all tabs and their fields still appear as before.